In the media re-open path of DllSystemMan, the request built to re-open media after a one-second wait is called `reqobj2`. The name says nothing about its purpose. It should have a name that says it is the re-open request. That makes the retry easy to read and keeps it distinct from the first open request.

Inside the branch where `agent.GetMediaTokenCount()` is above zero, the code sleeps for 1000 ms. It then builds a second `RequestObj` of type `REQ_TYPE.MED_OPEN` and gives it a fresh sequence ID from `CommUtil.GetNextSeqID()`. It adds `medreq` to `m_lstData` and passes the object by ref to `agent.Req_MediaOpen`. The variable is named `reqobj2`. That is only a counter suffix and hides that this is the retry. I am renaming it to `reqobjReopen` at every use in that block. This is the same kind of cleanup as renaming `pReqObj2` to `pStopReqObj` for the service-stop request elsewhere in DllSystemMan.

It is purely a local rename, so behaviour stays the same. The sleep, the sequence ID, the payload and the ref call are all unchanged. The one thing to check is that the new name does not shadow or clash with another local in the enclosing method. No new test is needed. Any existing coverage of the re-open path should pass as it does now.